The model implementation classes are hard to read. eGet converts its boolean arguments into ints and back before passing them on. The setters store the old value in vague locals such as text. Readers have to work out what each local means before they can follow the notification logic. The code should say what it means, and behaviour must stay exactly the same.

In this class, eGet turns resolve and coreType into the ints obj and obj2. Its only use of them is the default branch, which turns them back into booleans for base.eGet. That round trip does nothing. I drop the ints and forward resolve and coreType directly. setColumnObjectName keeps the previous value in a local named text before it assigns the new one. I rename it oldColumnObjectName so the ENotificationImpl call reads as old value against new. The event type 1 and feature ID 2 stay as they are. So does the existing note that the derived features 3 and 4 are not notified.

The same pattern probably runs through the sibling impl classes, so I apply the same cleanup wherever it appears. The one thing to watch is argument order. In one class the ints are declared in the reverse order (coreType first). Its default branch currently passes num2 as resolve and num as coreType. Any mechanical rename has to keep each value in its proper argument position. Tests should pin down that eGet still forwards the same resolve and coreType to the base class, and that each setter still emits its notification with the same old value, new value and feature ID.